Several handlers in this file use short, unclear local names. One is `col` for the command whose type value is "255", which is really the "open" command paired with `close`. Another is `ts` for the database update result in two index-swap handlers. Readers have to decode what these hold. Rename them to say what they mean, with no change in behaviour, to match the naming cleanup happening elsewhere in the project.

When a device has exactly two commands, the code looks up one with `CommandTypeValue == "255"` and one with `CommandTypeValue == "0"`. If both exist, it opens `ControlSwitch`. The second is already called `close`, so the first is plainly its counterpart, but it is named `col`, which suggests a column or colour. I'll call it `open` so the pair reads naturally in the null check. In the two handlers that swap `[Index]` between `dev` and `devobject`, the value returned by `DbHelper.ExecuteNonQuery` is named `ts`, and only its `.Result` is read to decide whether to show "更新数据失败.". I'll call it `updateResult`.

This is purely a rename of locals. Each variable is scoped to its own block, so the new names cannot collide with anything outside it. `open` is not a reserved word in C#, so it compiles fine. The conditions, the SQL strings and the message text all stay exactly as they are. The same kind of cleanup is happening in other files (the button's `image1` becoming `imgIcon`, `ul` becoming `uri`, `pa`/`pp` in the converter). Those are separate edits, and nothing in this file depends on them. Since behaviour does not change, there is nothing new for a test to pin down beyond the project still building. An existing check that a two-command switch device still opens `ControlSwitch` would be the reasonable guard.